The Stage4 MonoBehaviour reaches its own GameObject and Transform through an explicit `base.` qualifier throughout. This happens when it gathers its sibling components at startup and again when it resets the transform's rotation at stage end. The qualifier is redundant noise. It is inconsistent with ordinary Unity C# style, and it makes readers wonder whether something is being deliberately bypassed. The wanted outcome is plain `gameObject` and `transform` access everywhere in this class, so it reads like ordinary Unity code. Behaviour must stay exactly the same.

In the setup method, Stage4 collects its collaborators with `base.gameObject.GetComponent<...>()`. These are Thomas, Silvia, the enemy scripts (Tukami, Naifu, Moth, Snake, Tomtom, Dragon, Magician), ParticleController, SoundController and CameraCtrl. Later, the branch on `Global.status == "goNext"` and its else branch both set `base.transform.eulerAngles` to the same fixed Vector3. Stage4 derives directly from MonoBehaviour, and `gameObject` and `transform` are inherited members. The `base.` prefix therefore only changes meaning if Stage4 itself declares a member named `gameObject` or `transform` that hides the inherited one. Before I drop the prefix, I still need to check the rest of the class for such a declaration, including any field, property or local in those scopes. If one exists, the unqualified name would bind to it and behaviour would change silently.

I'm choosing the plain member names rather than caching `transform` or the GameObject in a field. Caching would be a separate micro-optimisation, not a readability fix. Modern Unity already makes `transform` cheap, and adding state here widens the change for no stated need. I'm also keeping the duplicated eulerAngles assignment in both branches as it is. Hoisting it out of the if/else would be reasonable, but it goes beyond this cleanup, and I want the edit to be an obvious no-op.

Nothing outside this class needs to change, because the member accesses resolve to the same objects. There's no real edge case beyond the shadowing check. A useful check is that the scene still starts with every component reference non-null and the camera positioned by `SetCamPos`. At stage end, the transform's rotation should still be (5.990183, 76, 0) on both the goNext path and the title path, and `Global.status` should still be reset to "normal" afterwards.